The regulation interface's enumerations only know the names the existing devices use, such as Shunt, Internal, GenField, Generator, Bus, Field, and AVR/FCR/FVR/VAR/PF with their _PP suffixes. The 026 screens and domain, and the 014 domain, use their own names for the same fields, ratings, modes and setpoints. Where those names reach the shared regulation code, they do not resolve, so those products' regulation screens and rules cannot rely on it. The same enumerations should accept each product's names and map them to the existing meanings. The 014's fourth and fifth PF control points should get distinct values of their own.

Today the field enumeration has two real members, ExciterField and MainField, plus the aliases Shunt, Internal and GenField. The rating enumeration has Generator, Bus and Field. The mode/setpoint enumeration numbers AVR, FCR, FVR, VAR and PF, each followed by its preposition members, and ends with PF_PP3. The AVR group evidently reaches AVR_PP5. Any product whose screens or domain name these things differently has no member to land on. That probably means a failed lookup when a name from a screen or setting key is turned into one of these values, though I still need to check exactly where the conversion happens.

The cheapest fix that keeps every existing caller working is to add aliases inside the enumerations rather than a translation table per product. An alias shares its target's underlying value, so comparisons, Select Case branches and stored integers all behave exactly as they do now. The new names only widen what parses. A separate mapping layer would have to be threaded through every place that converts a name. It would also split the knowledge of which names mean what across files, when the enumeration is already where that knowledge lives.

For the field enumeration, dc maps to ExciterField. SerIEEEtfdv, which is the 026 gain screen's name for the main field with no derivative gain, maps to MainField. For ratings, BaseVoltage, Primary and Source all map to Generator, and Continuous maps to Field. For modes, each 026 name pair maps onto the matching member: AVRMode and AVRSetpoint, the AutoCA/ManualCA/Secondary modes and the Preposition1–3 setpoints, and the VAR and PF MODE_VAR_SETPOINT_* names. The 014 names follow the same pattern, with manual mode as the base and auto-mode control points 1 to 5 as the prepositions. For voltage, that runs up to AVR_PP5. PF has no fourth or fifth preposition, so PF_Auto_Mode_Control_Point_4 and _5 need genuinely new values, PF_PP3 + 1 and PF_PP3 + 2. Giving them fresh values is deliberate: aliasing them onto PF_PP3 would make three distinct 014 setpoints indistinguishable.

That last point is the edge case I need to watch. Because enum aliases share values, converting a value back to text returns whichever name the runtime picks, and that may be an alias rather than the original name. Any code that writes these names back out, rather than only parsing them, needs a look. I also have to confirm that nothing else already sits at PF_PP3 + 1 or + 2, and that code which iterates every value handles the two new ones, either by ignoring them or by treating them as PF points. I should also check for any place that assumes PF_PP3 is the largest value.

The job tests for the 150 and 250 plug-ins open every settings screen and meter and assert that no dialog appears. They also exercise setpoint ranges against the rating and limits. Those tests should keep passing unchanged, which shows the existing names still behave. Tests for the new names should pin down that each one parses to the same value as its intended target. They should also check that the two new 014 PF control points parse to values distinct from each other and from PF_PP3.